The tool keeps its own device-info struct, `sV`, and its own FTDI wrapper. The shared Zenlatro FTDI library already has a type for what the bootloader reports about a device, such as firmware version and data areas. Moving to that library leaves `sV` as a second, incompatible type.

Every routine that talks to a device should use the library's type. Then one definition exists, and device data read through the library can reach these routines unchanged.

In this file, `Write`, `Read` and `ReadKlartext` take the FTDI connection, `sSettings` and an `sV` by reference. The doc comments describe that struct as holding the firmware version and data-area information. There is also a `fwVersionGrenze` of 21, which is probably compared against the firmware version somewhere in these methods. The callers are switching to the library's namespace, and `SellaLia.V` becomes an array of `BootloaderInfo`. Because these methods take `ref sV`, they would no longer accept the array elements. I change the parameter type to `BootloaderInfo` and update the param docs to match, leaving the bodies as they are. I am not keeping `sV` next to the new type with a conversion at the call sites. That would leave two definitions to drift apart, and the point is to have one.

The risk is that the members differ between the two types. Elsewhere `DeviceName` is now a byte array that has to be decoded with `Encoding.UTF8.GetString`. The bodies here still need a look for any use of `DeviceName` or other fields whose types may have changed. The `FirmwareVersion` indexing used in the sibling files looks compatible. Every other `sV` user has to move at the same time, or the build breaks. A test should confirm that read, plain-text read and write produce the same file contents and take the same firmware-version branch as before for a device on either side of 21.